The ordered-services pills on the consignments list, like the instruction pill on the consignment detail screen, name their bound properties through UI-side model types. The items actually bound are the mailpiece tracking DTOs. The property names should come from the types being displayed, so that renaming or removing a DTO property breaks the build rather than silently blanking a pill.

In the list template selector, the pill title label binds its text to nameof(OrderedServiceBadgeModel.Title). The summary stack binds its BindableLayout items source to nameof(OrderedServiceSectionModel.Summary). Those are two separate model types, while one bound item, presumably an OrderServiceSummary from the tracking DTO namespace, supplies both Title and Summary. The string names happen to match today, so the bindings still work. The nameof expressions, though, are checked against types that are not the binding context. If the DTO changes, the compiler stays quiet.

My plan is to import RenveRio.Mobile.Business.Services.MailpieceService.MailpieceTracking.Dto and point both nameof expressions at OrderServiceSummary. That leaves the resulting strings, and so the runtime behaviour, unchanged. The non-list ordered-services selector needs the same edit. The instructions selector should take DeliveryDetails from ValueAddedService rather than MyConsignmentsElementModel. Whether the old UI models are still used anywhere needs a look. A test could render each template against a DTO instance and check that the title label and the summary entries show its values. It should also cover the empty or null Summary case, where only the title appears.